The table definitions store ERP_ID and RowVersion as small integers, so large ERP identifiers or row versions cannot be stored. These columns should hold ordinary integer values, consistent with the other weighing tables, and every table definition should use the current field-type names.

Right now this table definition declares ERP_ID and RowVersion with FBType.TypeSmallInt. Name is declared with TypeVarChar and a parameter of (100), and Weight with TypeDecimal and (18, 6). A small integer is too narrow for identifiers that come from the ERP system and for a version counter that keeps growing. Once values pass its range, inserts will probably fail. I am moving both columns to FBType.Integer rather than keeping the narrow type. The sibling table classes change in the same way, so their IDs stay consistent. The FBType members are also being renamed to Integer, Varchar, Decimal and Boolean, so this file has to switch to the new names or it will not compile. The VARCHAR(100) length and the DECIMAL(18, 6) precision stay as they are. The comment about six decimals stays accurate.

One edge case still needs a look. These are create-table definitions, so databases that already exist probably keep their SMALLINT columns unless something alters them. A test should check the DDL generated for this table. It should expect INTEGER for ERP_ID and RowVersion, with Name and Weight unchanged. It should also confirm that an ERP_ID too large for a small integer now round-trips correctly.